The test files carry file-level Imports lines. The date tests import System.Globalization only to reach CultureInfo, and the settings tests import System.Data.OleDb. These should come out so each test file is self-contained and its uses stay clear, while the tests behave exactly as they do now.

The date test class imports System.Globalization at the top. It uses that only for CultureInfo: in the constructor, where it sets the current thread culture to "zh-TW", and in the first conversion test, where it formats Now with InvariantCulture. If I drop the import, I have to write those two references as Globalization.CultureInfo. VB resolves the partial name through the System namespace, the same way the existing Threading.Thread reference in the constructor already works. Writing out the full System.Globalization would also work, but the short form matches the style already in the file.

In the settings tests the OleDb import probably has no remaining use, but I still need to check that nothing there refers to an unqualified OleDb type before I drop it. Nothing about behaviour changes, so no new test is needed. The existing tests, including the zh-TW culture setup, only need to compile and pass as before.